Choosing a model type on the model type selection screen creates a model of a different type. The screen's grid shows airplane, helicopter, sailplane and multirotor in that order, but the dialog that follows maps those positions to other types. The first tile, for example, gives a helicopter. The chosen tile should set the matching type, name and label, so a new model starts as the type the user picked.

In `RequestedModel` the integer `_modelType` picks the dialog's `selectedModelType` text, the default `modelName` and `modelType`. Today anything that is not 1, 2 or 3-and-above, including 0 and negatives, falls through to the Heli defaults set at the top. A value of 1 gives Multi, 2 keeps its own branch, and 3 or more gives Airplane. The value is really the tile's position in `SelectModelTypeActivity`'s grid, which runs airplane, helicopter, sailplane, multirotor. So positions 0, 1 and 3 land on the wrong type, and position 2 only works because its branch already matches.

I could reorder the grid to fit the mapping, but the grid is what users see, and its order is the intended one. So I fix the mapping to follow the grid. The defaults become Airplane, `_modelType == 1` becomes Heli, and `>= 3` becomes Multi. The `== 2` branch stays as it is. Each branch keeps its own pair of string resource IDs. I still need to check that the text behind each pair matches the type its branch now sets, and I'll correct the comments beside them to name the intended type. The comment above the chain should say what the value means, so nobody has to guess the order again.

Out-of-range values still fall back. Negatives now give an airplane, and anything 3 or above gives a multirotor. A test should call the dialog for positions 0 through 3 and check that `modelType`, `modelName` and the selected-type label each match the grid. It should also check that -1 gives Airplane and 4 gives Multi.